When assembly references in the C1.Data.Design designer are compared for duplicates, the assembly name strings are parsed by a dedicated assembly-name helper. That helper is being consolidated away. Name parsing here should go through the general settings parser so that duplicate matching keeps working.

In the duplicate-check block, guarded by arrLstAssmDscr not being null and tracked with blnMatchFound, the code parses the new assembly name sAssyName into a NameValueCollection. For each existing entry it takes the name stored under D_ATTR_NAME and parses that string too. It then compares the short names read back under D_ATTR_NAME. Both parses currently call DirectiveParser.GetAssemblyInfoFromName. I am switching both to DirectiveParser.ParseSettings. The other changes probably retire or fold that helper into the general parser, so keeping the old call is not an option. Both call sites have to move together, or the two sides could key or normalize the name differently.

The comparison only holds if ParseSettings, given a full assembly display name, returns the short name under the same D_ATTR_NAME key and returns null in the same cases the null checks expect. I still need to check how it handles spaces, version and culture parts, and a bare name with no commas. A test should compare a short name against a fully qualified name of the same assembly and expect a match. It should also confirm that different assemblies do not match.